In this entity class, the properties for the owning class, the goods and the price drop whatever is assigned to them. Reading them always gives back null or 0. Anything that fills one of these objects and reads it back, such as data binding, persistence or display, sees empty values. The properties should hold the values they are given.

Each property in this class has a getter and a setter marked NoInlining. The getter returns a constant: null for the owner class and the goods, and 0 for the price. The setter body is empty. As a result, any assignment is thrown away and every read gives the default. The backing fields ownerClass, goods and price are probably already declared, but I still need to confirm they exist and that their types match the properties. If they are missing, I add them.

I keep the accessor structure and the NoInlining attributes and make each getter and setter use its field. I don't switch to auto-properties, so the declarations stay the same. The sibling entity with id, name, code, ownerClass and remark has the same fault and gets the same fix, and other entities probably need a look too. A test should set each property, including a nonzero price, and check that reading it returns the same value.